Game-message sends in the Game17New controller still take the main command ID from a class named `CommonMsgDefine`. Other games take it from classes with different names: `MainCmd`, `NetCommand`, `CommandId`, `CMD_ENUM`, `NetCmd`, `CMD` and `enClientCmd`. The same protocol value is therefore spelled many different ways. Every game should take `CMD_GAME_MESSAGE` from the single shared `enMSGID` message-ID definition. That way there is one place to look up or change the command ID. Sub-commands, payloads and send behaviour stay exactly as they are.

In this controller, four places build a JSON request and call `MessageBoxManager.SendGamePacket` with `CommonMsgDefine.CMD_GAME_MESSAGE`. These are gamble select with sub-command 14, set auto times with 12, game start with 2, and next-card-suit selection with 13. The call sites across the games do the same thing, yet they name the main command through several different per-game classes. That makes the protocol harder to audit and easy to get out of step. The target is `enMSGID`, which the other games are also moving to.

I will swap only the qualifier, so each call becomes `enMSGID.CMD_GAME_MESSAGE`. The header, the sub-command numbers, the JSON serialisation and the `RefreshCoinColor` calls all stay the same. I also considered keeping `CommonMsgDefine` as an alias that forwards to `enMSGID`. That would keep the scattered names alive, which is the thing this work is meant to remove. The edit stays mechanical and narrow. Other files carry their own swaps, and some of them also change state-machine calls, but this file needs only the command ID.

Some points still need a check. `enMSGID.CMD_GAME_MESSAGE` must resolve from the `Game17New` namespace. It must have the same type and numeric value that `CommonMsgDefine.CMD_GAME_MESSAGE` had. It may be an enum while `SendGamePacket` expects an int, and in that case the parameter type or an overload has to match. I also need to check whether anything still refers to `CommonMsgDefine`, or whether it can go once every caller has moved. A good test captures the outgoing packet for each of the four actions and checks that the main command, the sub-command and the payload match the values sent before the change.